The shared base-class helpers that every "...Add" command calls to log the outgoing request, log the response, and write the full request to a file have one- or two-letter names (r, b, cc). This makes the command code hard to read and review. They should get descriptive names, with every command updated to match and no change in behaviour.

Each Add command follows the same pattern. It calls r with the operation name before routing. Then, in the normal path, it builds and sends the request inside a try whose finally calls r again with the request text from Hq(), so the text is recorded even when the send throws. After that it calls b with the operation name. When writetofile is non-empty, it instead marks the request with Sk("FullRequest=True") and passes Hq() to cc. Nothing in these names tells a reader which call logs the request, which logs the response, and which writes to a file. The comments in several commands still refer to "cc" and "r", which shows the confusion.

I will rename the helpers to LogRequest, LogResponse and WriteRequestToFile. I will not wrap them in new methods, because a rename keeps one definition and one meaning. The change touches the base class and every caller: ItemReceiptAdd, JournalEntryAdd, VendorAdd, AccountAdd, ItemAdd, the credit card commands, DepositAdd, EmployeeAdd, and probably others. Call sites that use an explicit this. prefix need the same update. The single-letter result setters such as s, p and G are a separate concern, and I will leave them for now. Comments that name cc or r still need a look. Tests should show that each command still logs the request in both places, logs the response only after a successful send, and writes the full request only when writetofile is set.